The host and join LAN methods in MainMenuController name their local address variable with a misspelling ("ipAdress"). It reads as a typo and makes the networking setup code look sloppy and harder to search. The spelling should be corrected to "ipAddress" in both places, and hosting and joining should behave exactly as they do now.

Two methods in MainMenuController set up UnityTransport: the host path takes the device's LAN address from IPAddressUtility.GetLocalIPAddress(), and JoinLAN reads it from LANAddressField.text. Each stores the address in a local called ipAdress and passes it to transport.SetConnectionData with port 12345 and the listen address "0.0.0.0". The name is only a misspelling. Nothing behaves wrongly, but it is a distraction, and a search for "ipAddress" misses these spots.

Both variables are method-local, so renaming them affects only their declaration and the single use that follows in each method. No other code, serialized field or inspector binding refers to them. I rename them in place rather than pulling the duplicated transport setup into a helper, because that would be a refactor and not a spelling fix. The port, listen address, StartHost/StartClient calls and the "Lobby" scene load all stay as they are, so no test needs to change. A compile plus a quick host-and-join run is enough to check it.